The display registry's lookup method is named `A`, which tells a reader nothing at the call sites that fetch a monitor's screen information. I want it renamed to something self-describing, with every caller updated, so that display-related code can be read without tracing the method. Behaviour should stay exactly as it is.

In this control, `Displays.A(DisplayIndex)` is called in two places. One is when the display number changes, where the old and new entries are handed to `DisplayChangedEventArgs`. The other is `GetDisplayProfile`, which returns a clone of the entry. The method looks up the entry for a display number and reads it from the screen the first time. A number that no screen has gets an entry with unknown defaults. The single-letter name hides all of that. I'm renaming it to `GetDisplay`, which says what it returns. Adding a wrapper or alias would leave the cryptic name callable, so a plain rename is cleaner.

The lookup body, the cloning in `GetDisplayProfile`, and the order of building the event args before `DisplayIndex` is reassigned all stay as they are. Other callers of `A`, such as the browser view's `CreateContext`, have to switch too. I'll search the project for any remaining uses so the build stays clean. Because this is only a name change, the existing display-change tests should pass unchanged. Those tests should still check that the event carries the old and new entries, and that a refresh rate of zero still gives the 85 fallback.